When a chip reward is shown, its icon never loads. The image download is started while the reward object is still inactive, and Unity refuses to start it. Chip rewards should show their downloaded icon the first time they are displayed, like other rewards.

RewardChipItem's Show override sets url to a remote image address. It then calls StartCoroutine with Utils.LoadLocalImage(url, icon, SetIcon), and only after that calls base.Show. The comment next to it claims this ordering is correct. It is the reverse. If the item's GameObject is inactive at that point, which is probably the case because base.Show is what activates it, StartCoroutine fails on an inactive object. The load never runs and SetIcon is never called.

The smallest fix is to call base.Show first and start the coroutine afterward, and to correct the comment so it doesn't mislead again. I could instead defer the load to OnEnable, but keeping it in Show keeps the url handling together. Other RewardItem subclasses that load images the same way should probably get the same check. A test should show an inactive chip item and confirm that SetIcon receives a sprite.